After applying changes on the compile property page, the page can still report itself as modified. Assigning an array for Library Includes whose contents equal the current value also marks the page dirty. The page should read as clean once its values are saved, and it should only become dirty when a value actually changes.

The apply path writes LibraryIncludes and ImportPaths through SSP and then sets ImportPathClone, LibraryIncludeClone and ExtraCommandLineClone to null before clearing IsDirty. Those clones are probably the baseline that dirty checks compare against elsewhere in the class. Leaving them null means a later comparison probably sees a difference and flags the page as changed again, even though nothing was edited. So after writing, I retake the snapshots from the values just written, using CloneArray on _ImportPaths, _LibraryIncludes and _ExtraCommandLine. That way the baseline matches what was saved. I want copies and not the same references, so a later edit does not also change the baseline.

The LibraryIncludes setter compares by reference. A property grid editor usually hands back a new array, so equal contents still set IsDirty. Switching to ArrayEquals fixes that. It needs to handle nulls and arrays of different lengths, and CloneArray needs to cope with a null input. I still need to check whether the ImportPaths and ExtraCommandLine setters have the same reference check. A test should apply the page and assert it is clean. It should then assign an equal but distinct array and assert the page is still clean, and finally assign a changed array and assert the page becomes dirty.